The date-range dialog is not behaving correctly. When its controls are editable, typing in the from/to date fields does not mark the form as modified. The Accept, Cancel, Day, Week, Month and Year buttons do nothing, and they can act when the dialog is meant to be read-only. Separately, the cash-register date query builds a malformed filter at the end of the branch condition. The dialog should respond only when not read-only, and the query should be well-formed.

In ChangeModificado and ctrBotones_Click the guard reads `CBool(Not sender.GetReadOnly) = False`. That is true only when GetReadOnly is true. So the handlers set Modificado and run the button logic exactly when the control is read-only, and they skip it when it is editable. This is inverted. The fix is to drop the `Not` so the body runs when GetReadOnly is False. I'm keeping the existing `CBool(...) = False` shape rather than rewriting it to `If Not ...`. That matches the surrounding style and keeps the late-bound call on sender as it is. Other forms may share the same guard pattern, and they probably need a look for the same inversion.

In the Efectivo.Registro branch (Case 1), strWhere ends by appending the branch Código followed by a semicolon. The filter fragments in My.Resources, such as str_y_empresa, probably open a quoted string literal for the company/branch value. That means the value needs a closing single quote, not a statement terminator. I'll switch the trailing character to `'`. The other Case branches should be checked to confirm they already close the quote the same way. Tests should pin down three things. The date-change and button handlers act when the controls are editable. They do nothing when the controls are read-only. For Case 1, the generated where clause ends with the Código wrapped in matching quotes, with no trailing semicolon.